Two problems show up around saved connections. First, when the saved configuration no longer matches the connection manager and the user resolves the mismatch so that the only saved connection drops out, the connection-list check breaks instead of finishing. It should end with no saved connections and no default. Second, choosing Remove from the context menu while a connection's detail line is selected leaves the connection's entry in the tree. The connection itself is removed from the manager, so the tree no longer matches reality. The whole connection entry should disappear.

In the connection-list validation, when auto pick is off and DefaultConnection is null, the code takes AppData.CurrentConfig.Connections[0] as the default, because writing to the manager needs one. The comment says Connections cannot be empty there because of the early return at the top. That only holds on entry. The mismatch handling can shrink the list further down. If the user picks the connection-manager option and the one saved entry is not among the manager's enabled connections, the list probably ends up empty before this point, and indexing it throws.

I'll add a Connections.Count > 0 guard to that condition and drop the now-false claim from the comment. I prefer this to re-checking emptiness and returning early again, because the rest of the block still needs to run. updateDb has to stay set so the result is written, and an empty list with a null default is a legitimate outcome. It is not an error. When auto pick is off and nothing is saved, the default simply stays null.

The remove handler calls GprsCsp.RemoveConnection and then removes the selected node from treeExist. Detail lines are children of the connection's top-level node, so when one of them is selected only that line goes and the connection's node stays. If the node has a parent, I'll step up to the parent before removing it. The tree holds only two levels here, so one step is enough. The later default-colour handling then works on a real top-level node. Whether RemoveConnection already resolves the connection name correctly from a child node still needs a look, since the same node feeds it.

For tests, the first should set up manager entries, one of them disabled through ProcessXml. The config should hold a single connection that is missing from the manager, with auto pick off and a default set. The test drives the mismatch dialog, choosing radioButtonUseCM and confirming a possible second dialog. It then asserts that Connections is empty and DefaultConnection is null. The second test should select a detail line of the only connection and click Remove, closing the message box. It then asserts that the tree has no nodes left and that no connection remains enabled in the manager.